PlatformVideoController keeps its own private "is a video playing" flag alongside the shared VideoController.IsPlaying. The two can drift apart. If anything else changes the shared value, this controller's play, stop, update and skip logic acts on a stale view. It may then skip tearing down an old video, ignore a stop, or keep advancing playback. Playback state should have a single source of truth that every part of the controller agrees on.

Right now the controller tracks playback twice. The private `playing` bool and `VideoController.IsPlaying` are both set to true in PlayVideo and both cleared in EndPlayback. Every decision reads only the private one: the check in PlayVideo that tears down an existing video, the early return in Stop, the early return in Update, and the skip guard in OnButtonPress. If some other code sets or clears `VideoController.IsPlaying`, the controller disagrees with the rest of the game about whether a video is running. Keeping two flags and trying to keep them in sync just adds writes that have to be remembered at every transition. So I'll drop the private field and read `VideoController.IsPlaying` directly everywhere. PlayVideo and EndPlayback already write it, so no new writes are needed.

The trade-off is that outside code can now end or start this controller's behaviour by writing the static. If something outside clears it mid-video, Update stops advancing and Stop returns early, so endVideoCallback won't fire and the video object stays. I should check who else writes `VideoController.IsPlaying` to be sure that is acceptable. I also need to confirm nothing relies on this class being the only writer. A test should pin down four things. Calling PlayVideo twice ends the first video before the second starts. Stop after the video ends does nothing. Skip input is ignored when the flag is false, on the starting frame, and when canSkip is false. Finally, the flag reads false after Stop.